The ontology window's element list no longer builds against the list-view helper, whose option for letting a column take up the leftover width is now called bIsAutoWidth. The element text column should keep filling the remaining width, as it did before.

The window sets up lvElements with three columns. The text column, chElementText, shows con.SimpleText, passes null as the third argument, and passes the named argument expands: true so that the column takes the remaining width. The shared SetColumnDetails helper now calls that parameter bIsAutoWidth, so the named argument expands no longer matches any parameter and this call fails to compile. The fix is to pass bIsAutoWidth: true and leave everything else in the call as it is. I could pass the flag by position, but null is already in the third slot and a bare true would be hard to read. A named argument keeps the intent clear and fails loudly if the parameter is renamed again.

Other places in the project that call SetColumnDetails with expands: probably need the same change, so I still need to search for them. The key and identifier columns pass no width flag, so nothing changes for them. To check the fix, the project should build, and when the ontology window is resized, the text column should stretch while the key and identifier columns keep their width.